Email addresses entered in the scenario creator's overview panel are rejected if they contain any upper-case letter. Typing "Me@Example.com" into the private email field stores nothing, though the address is perfectly valid. Mixed-case addresses should be accepted and saved exactly as typed. People often capitalise names and domains, and the silent rejection is confusing.

IsValidEmail in CScenarioScreen runs two regexes. The first checks structure: alphanumeric runs separated by -, . or _ before the '@', hyphenated labels ending in a dot after it, and a top-level domain of 2 to 4 letters. Every character class is lower-case only and no options are passed, so any capital letter fails the match. The comment even says the check is case-sensitive to lower-case letters. The second regex only enforces length limits: 1 to 64 characters before '@', 4 to 64 after, and 6 to 100 in total. It has no case issue.

The smallest fix is to pass RegexOptions.IgnoreCase to the first IsMatch. I could widen every class to a-zA-Z instead, but the option keeps the pattern readable and cannot miss one of the several classes. I'll update the comment to say letters match in either case. I don't lower-case the input, because the value should be stored as the user typed it.

The overview test should set the private email to "Me@Example.com" and assert that GetMetaDataValue(MetaKeyType.PrivateEmail) returns that same mixed-case string. The public email "not an address" should still be rejected, leaving an empty value.